The effective-resistance getter in SeriesElementDataModel keeps its working value in a local named `resistanceOuh`, which is unclear and hard to read. The same name pattern appears in the resistor-load and simulation-settings calculations. Give these locals plain names without changing any computed result.

The getter copies Resistance into a local, raises it to 0.000001 when its absolute value is below 0.000001, and divides it by the sum of the inverse pin counts of InTerminal and OutTerminal. The logic is fine. The problem is only that the local is called `resistanceOuh`, and the suffix is unclear. I'll rename it to `resistance`. It shadows nothing, because the property itself is `Resistance` with a capital R. This is a pure rename, so the floor, the comparison and the division all stay exactly as they are.

ResistorLoadDataModel uses the same pattern with a 0.0001 floor, and SimulationSettings has `resistivityOuH` and `conductivityOuH`. I'll rename those the same way in the same change so the naming is consistent. The existing tests should pass untouched. Useful checks to keep are the 0.01 ohm, 2+2 pins giving 0.01 case, and a tiny resistance clamping to the floor.